The forms are missing two common helpers in the shared event-handler module. One sets a title label to the standard background colour every form's title already uses. The other checks a textbox entry before it goes into a TaoListView: it rejects a blank entry, and when adding it rejects a value already in a given column. Today each form has to repeat this logic.

Each form currently colours its title label and validates list entries by itself. I'm adding a small region at the end of the module. The colour helper only sets BackColor to Color.LightCyan. The check helper trims the textbox text and treats an empty result as "入力されていません". Only when mode is 1 (add) does it scan the list. It calls GetItemDataes to get the row count, then GetOneLineDataes(i) for each row, and compares the trimmed cell at the given column. Rows shorter than that column are skipped rather than indexed.

I take the list as Object, so these calls are late-bound. That probably needs Option Strict off in this file, which I still need to check. On failure the helper reports through taomsg.WarningMsgShow with txt.FindForm() as owner, moves focus back to the textbox and returns False. I'm also making buttontext and owner Optional on WarningMsgShow and InformationMsgShow so other callers can shorten their calls.

Tests should cover four cases. Blank or space-only input is rejected. A duplicate is rejected in mode 1. The same duplicate passes in any other mode. A short row does not throw.